Several serial-communication paths misbehave. Auto-connect gets stuck after a failed read: the port stays open at the old baud rate, so later baud-rate passes never really try a new speed. The command runner can crash while reporting a failed step when no current command is set. OTA transfer strips the file header but still uses the original file length. The APK upgrade never tells listeners that it succeeded at 100%. Each of these should behave correctly so that connection, transfer and upgrade results are reliable.

In fun_connect the loop walks StaticReference.list_baud. Its comment says the port is reopened only when it is closed. A failed read leaves the port open, so the next pass reuses it at the same baud rate and the scan is pointless. I will close the port with sp_close(false, true) when Conn_Status comes back as Command_Fail or Parameter_Error. That makes the next pass reopen at the next rate. I am not changing the reopen-when-closed logic, because closing on failure is the smaller change and matches how success already keeps the port open. Other statuses, probably timeouts, are left alone. Whether they also leave the port open still needs a look. I will update the summary comment to match.

In the step failure handler, the catch swallows exceptions, and current_command can be null afterwards. The next reads of command_type and shown_command then throw a NullReferenceException. I will guard those three assignments with a null check and still break out, so the run reports Command_Result false either way.

In the OTA header strip, the buffer is shifted and resized to count1 while transfer_file_length keeps the original size. Packet counts and offsets probably run past the end of the buffer. I will set transfer_file_length = count1 and fix the comment. For the APK upgrade success branch, Progress_Value is set to 100 and the messages are filled in, but send_apk_upgrade_event() is never called, so the UI never sees completion. I will add that call. Tests should cover four things: a connect sequence where the first baud fails and the second succeeds, with Conn_Baudrate being the second entry; a failing step with no current command that does not throw; an OTA file with a 0x7D-prefixed header whose length equals the stripped size; and a successful APK upgrade that raises exactly one completion event at 100.